When a pipe accessory has more than one mapped property, each one is compared against the P&ID Tag value, not its own P&ID value. An accessory whose Size parameter matches is wrongly reported as mismatched. Each mapped property should be compared with its own P&ID property value.

In the loop that builds a PnIdRevitPropertyMapping for each propMap of the matching MappingType, the expected value is always read from tempPartRow.Properties["Tag"]. That is fine when Tag is the only mapping. But a second mapping, such as a Revit "PnID Size" parameter tied to the P&ID "Size" property, is then compared against the tag text. So a correctly placed and mapped valve probably never reaches ePlacedAndMapped. The fix is to key the lookup on propMap.PnIDPropertyName for both the ContainsKey check and the value read. A missing or null property still falls back to an empty string, as it does now.

The test adds a shared text parameter for pipe accessories and sets it to 2". It stores a property mapping of Tag plus that size parameter to "Size", maps the valve, and expects ePlacedAndMapped. This assumes the valve part's Size property in the test context is 2", which I still need to check against the fixture.